The event-description getter is cluttered with explicit casts to object and IEnumerable<string> in its string.Join and string.Format calls. They add noise and make the code harder to read. Remove them while keeping the produced text exactly the same.

Right now the getter builds strList with one entry per flagged event and joins it with "\n". It casts the list to IEnumerable<string> for that call. When EventMask includes InstructionError or DriveException, it then appends InstructionError.ToPresentationString() or DriveFaultStatus.ToPresentationString() with string.Format, casting every argument to object first. None of these casts is needed. The compiler picks the same IEnumerable<string> overload of Join for a list of strings. The Format arguments are already strings, so dropping the casts changes nothing at runtime.

I'm only dropping casts, not rewriting with interpolation or a StringBuilder, so the output, including newline placement and the order of event names before fault details, stays identical. The Serialize code that boxes its version and the commutation phase gets the same treatment, though I should check that Serializer.Serialize still resolves to the intended overload without the object cast. A test should confirm the exact string for a mask that combines both fault flags with ordinary events.